Two task behaviours have no test coverage. Cancelling a composite task that is blocked waiting on another task should also stop that awaited task, and the waiting task should end as Cancelled rather than hang or report another outcome. Separately, a process task created with NoWait and no completion handler should still start a process successfully. Both need tests so regressions show up.

The existing cancellation test covers an endless task and a waiter over quick tasks, but never a parent that is blocked inside WaitForTask on a child when the parent itself is cancelled. I want to be sure cancellation reaches the awaited child; otherwise the parent could sit waiting forever. I reuse the WaitUntilCancelled helper with a ManualResetEvent so the child is known to be running before the parent starts. After a short sleep so the parent is probably inside WaitForTask, I cancel the parent only. Then I assert the child finishes within the 5000 ms bound, which it can only do if the cancel reached it, and that the parent finishes with CompletedStatus Cancelled. I do not assert the child's own status, since only its termination is the point here.

For ProcessTask, the current test always supplies handlers or a ProcessStartInfo. I add a one-line check that a task built with ExecuteWait.NoWait and a null handler returns true from StartProcess(true, "/bin/true"). The null needs a cast to GenericEventHandler, probably to settle which constructor overload applies. This pins down that a missing handler does not make starting fail.